The main start-up class of the monitor wall no longer compiles against the reworked overlay, memory and pause types. The memory checker now reports load as a signed percentage. The text overlay handler has become a banner overlay handler. The freeze state is now kept as a pause-states object. Bring the start-up, shutdown and freeze-toggle code in line with these types so that the viewer builds again. It still has to start and stop the banner overlay, restart on out-of-memory, and expose the freeze toggle.

The class keeps its freeze state in a field typed FreezeState and exposes it through the static FreezeToggle property with that same type. In the start-up part of the class, the constructor now creates that field as a new PauseStates. The out-of-memory handler takes a uint load. The new MemoryChecker, however, works in int percentages and raises OutOfMemory with its int m_memoryLoad. So the handler's signature no longer matches the event, and the subscription in the constructor fails to compile. The same goes for the overlay. The constructor now creates and initialises BannerOverlayHandler, but MainForm_Load still starts TextOverlayHandler.Instance, and the close path still stops it and nulls it.

The fix is to follow the new types rather than bridge them. I change the field and the FreezeToggle property to PauseStates instead of wrapping one type in the other. I change the handler parameter to int instead of adding a uint shim around the event. I replace the text overlay calls with BannerOverlayHandler calls, in both the load path and the teardown. The teardown comment says overlays come first, and that order stays the same. The null checks on Instance remain, because the close path can run before load has finished. The log call in the handler only formats the value, so nothing changes there.

Other things still need a look. Callers of FreezeToggle elsewhere have to handle PauseStates. The constructor still subscribes TextOverlay_KeyDownEvent to the banner overlay's key event, so that handler's signature should be checked. A test should show that a forced memory load of 98 or more, set through MemoryLoadOverride, reaches MemoryChecker_OutOfMemory only once. A second test should show that load and close start and stop the banner overlay, leaving its Instance null afterwards.